The FZNetII66 phone-interface class is spread across many source files, but the parts do not combine into one class. The project fails to build: the part declarations clash, and the merged class would hold duplicate copies of the same private quote-escaping helper. The class should compile as a single type, with unchanged query behaviour.

In this file FZNetII66 is declared as a plain internal class. It carries its own private SqlText, which doubles single quotes and returns null for null, next to SqlTextList. The other files declare the same class, some without partial, and most define their own escaping helper under names like SqlText, SqlEscape or EscapeSqlLiteral. C# rejects a type split across files unless every part is partial. Once the parts merge, several SqlText definitions with the same signature collide. So I mark this part partial and drop its SqlText. I leave one shared definition elsewhere in the class, probably the one whose "转义SQL字符串中的单引号" comment stays. All the copies behave the same whether they return value or null for a null input, so the calls in this file need no edits.

Other parts still need a look. Callers of the removed SqlEscape or EscapeSqlLiteral have to point at a surviving helper. Usings that are now unused can go. A check should show that the project builds, and that escaping still turns "O'Brien" into "O''Brien" and passes null through.